The end-of-round screen code in GameEndUI is hard to read because of unclear local and field names. The flag that guards against showing the panel twice has an ungrammatical name. The diamond counter has a clipped abbreviation. The zombie-mode coin payout reads a single-letter variable through a long chain of range checks, so it is hard to tell what is being compared. Please rename these so the code states its intent plainly. Nothing about what players see or earn should change. This is part of a wider naming cleanup across the gameplay scripts.

The class keeps a private bool, isShowed, that Show checks first so the panel only runs once, and sets to true after the diamond and ad handling. When the player wins and PlayerPrefs "IsElite" is 1, it reads "Diamonds" into a local called dias and writes it back incremented by one. In the zombie branch, the remaining player count, GameController.instance.players.Count, goes into a local named l. That l is then compared against the bands 21–30, 11–20, 6–10, the exact values 5, 4, 3, 2 and 0, each adding to roundCoins. A lone l is easy to misread as the digit 1 beside all those numeric bounds, which is the main readability cost.

I'm doing plain renames and nothing more: isShown for the flag, diamonds for the local, playersLeft for the count. Two other fixes are tempting. One is folding the ifs into an else-if ladder or a lookup. The other is filling the gaps the comment already mentions, where 1 and anything above 30 add nothing. Both would risk changing payouts, and this task is only about naming. So every comparison operator and bound stays exactly as it is, including the independent if statements.

isShowed is private, so it probably isn't touched from other classes, but it's cheap to search the project for any reflection or serialized references before renaming. It isn't marked SerializeField, so renaming it loses no inspector data. The PlayerPrefs keys "Diamonds", "IsElite" and "DisableADS" must stay byte-identical, or saved progress breaks. The same cleanup is going into the roulette, world-gen, attack, zone, shotgun and AI scripts at the same time.

A test should pin down the following:
- roundCoins for each playersLeft value at the band edges: 30, 21, 20, 11, 10, 6, 5, 4, 3, 2, 1, 0 and 31.
- diamonds rising by exactly one for an elite winner.
- a second Show call returning early.